When I run the game headless and ask for the screen, the puzzle board doesn't come out in a form I can read. I can't see which blocks sit where, what colour they are, or which are special kinds, so I can't choose a drag or a tap from the text. I want the screen command to print the board as a grid of block colours, top row first, with each block's type marked when it isn't a plain block. I also want loading a scene whose scripts hold a two-dimensional array not to trip up setup.

Right now the console's screen command prints Engine.Screen() and nothing else. That describes the scene objects generically, and the board's contents under BlockManager don't come out in any usable way. I'll add Scenes.Screen(). It calls Engine.Screen with a filter that leaves out objects carrying a BlockManager. Then it finds the first active BlockManager and appends its blocks grid. Rows run from blockTotalY - 1 down to 0, so the top row prints first, and x runs from 0 to blockTotalX - 1. An empty cell prints as ".". A filled cell prints its blockColor, followed by the type in brackets when type isn't 0. If there is no active board, or its blocks array is still null, the method returns just the generic text. Printing the board as a grid suits the game better than a list of generic objects.

The default-value filler for serialized fields currently answers any array type with Array.CreateInstance(elementType, 0). For a rank-2 field like blocks, that builds a one-dimensional array, which is probably the wrong shape for the field. I'll return null for arrays with more than one dimension and leave the game's own code to allocate them. That's also why Screen checks blocks for null. A test should load a stage, call Scenes.Screen, and check the header and the row and column counts. It should also check the output before the board exists.